The online lobby can only be opened on one fixed server, and there is no way to choose a different one or to use a server of one's own. Players should see the known servers listed beside the lobby, with the current one marked. Picking another should move them there, and custom servers should be addable, editable and removable. While a connection is being made, the screen should show a spinner, or the failure if it does not connect. Coming back from a game should reuse the still-open connection rather than reconnecting, and the chat should carry over.

The lobby screen holds a server info, a connection, a centre column, a chat list and flags for same-server transitions and connection exceptions. Its constructors still need writing around these. They have to cover three entry points. The first opens the lobby for a chosen server, possibly carrying chat from an earlier screen. The second returns from a game with the lobby connection still open. The third opens the default server from the main menu. I want one constructor to do the real work and the other two to chain into it, so the picker and the connecting placeholder are built in one place.

The main constructor takes a ServerInfo, the background and optional chat, and passes the background to the base with false. It then builds the server picker. If a server was given, it also puts a placeholder in the centre column: a filling SimpleBox holding a centred 48 by 48 Spinner and a hidden Label for failure text. ConnectToServer is meant to remove that box once the lobby lists arrive, and I still need to check that it does. With no server, the placeholder is skipped and only the picker appears.

The constructor that takes a RemoteConnection chains with ServerListManager.GetDefaultServer(). When the connection is non-null, it undoes the placeholder by removing the box and clearing the three fields. It then stores the connection, sets GameApp.VLanConnection and subscribes OnServerConnectionClosed. Finally it calls OnConnected with a new ServerLobbyProvider, which avoids a needless reconnect. The background-only constructor passes a null connection. I considered a flag on the main constructor to skip the placeholder, but building it and then removing it keeps the chosen-server path as the single source of layout. One edge case: if GetDefaultServer() returns null while a connection is supplied, the box was never made, so removing a null child needs a look. Probably a guard belongs there.

The picker is a LayoutBox docked left, 220 wide, with a 36-high button row docked at the bottom. It always has a "+" button. The "..." edit and "-" remove buttons are added only when the current server is in ServerListManager.CustomServers, because built-in servers cannot be changed. Next comes a ListBox allowing zero or one selected item. It holds one SelectableButton per entry in AllServers, labelled by name or, failing that, address, with the ServerInfo in UserData. The current server is marked by reference equality. WidgetSelected is subscribed only after that marking, so the initial selection does not reopen the screen.

Other pieces must exist for this to compile. The handlers OnAddCustomServerClicked, OnEditCustomServerClicked, OnRemoveCustomServerClicked and OnServerSelected are needed. So is a ServerListManager exposing CustomServers, AllServers and GetDefaultServer, and OnConnected has to accept a null second argument. I am adding Halfling.Geometry for Vector2. _centerColumn must already exist when the picker is docked into it, probably through a field initializer, and I should confirm that. The game setup screen being written alongside hands its chat back, which is why the chat parameter exists.

Tests should pin down several things. With a null server there is no placeholder. With a server there is a spinner and a hidden failure label. Only custom servers get the edit and remove buttons. The current server is selected on open without firing OnServerSelected. Passing an open connection sets VLanConnection, subscribes to Closed and leaves no placeholder in the centre column.